Several forms in PDA_Bind have misspelled or meaningless control names. The delete form's scan box is `txt_sacn`, and some labels are called `labelss`, `lbsadf` and `lable10`. The unbind tests spell `"txt_sacn"` out in every scan step, so the typo has spread from the form into the test suite. I want readable, correctly spelled control names in the forms. The unbind tests should scan without naming the text box at all, and they must still check the same message sequences and bind-state outcomes. That way a future rename does not ripple through the tests.

Form_Del keeps its scan input in a TextBox field named `txt_sacn`. It gives that box focus in Form_Del_Load, in Form_Del_Activated and in clear(). The KeyPress handler reads and trims the text when Enter is pressed. Each validation failure shows its message and empties the box. After any Enter press that passes validation, the handler clears the box and gives it focus again. The unbind tests drive this form through a Driver chain. Each `.Scan(code, "txt_sacn")` call passes the control name as a string, so the misspelling now lives in both the form and the tests.

Renaming the field to `txt_scan` and leaving the tests alone would break every Scan call at run time, not at compile time, because the name is only a string there. I could update the string instead, but that keeps the tests coupled to a designer detail. The form already makes the scan box the natural input target, since it takes focus on load and activation and again after each handled scan. So I would rather have the tests call `.Scan(code)` and let the driver pick the target. I still need to check how the Driver's Scan helper resolves that target, whether through a default name or the focused control, and adjust it if needed. Other tests that pass an explicit name probably need the same look.

The edge cases are the rejection paths. In the mixed test, "P200001000000000001" is refused with 型号批次管控条码不允许解绑. On that path the box is emptied and the handler returns without calling Focus, yet the next scans of J3 and J1000010000000000009 must still reach the same box. That works only if focus stays in the box after the message.

The rename also has to reach the designer code: the field declarations, the `Name` property strings, the layout comments and `Controls.Add`. The same applies to the label renames in the box/tray and detail forms. The assertions should stay exactly as they are. They cover the full message lists, for example "确认解绑此物料条码？" followed by "解绑成功", and "该条码不存在绑定关系" in the mixed case. They also check the material, box and tray counts after each F9 in the first chain, which shows that the changed scan targeting still drives the same workflow.